The local variables that set the position and scale of the inboard grid zones carry an "MM" suffix, but they are not in millimeters. The position is multiplied into meters, and the scale is a plain unit vector because the vertices are already in meters. The misleading names invite someone to "fix" units that are already correct. Rename these variables so they describe what they are, with no change in behavior.

The method fills one reused eight-point vertex array for each inboard zone, then generates a mesh for both the left and right grid zone transforms. It assigns each transform the same shared position and scale. The position is a vector three meters below zero, written as -3000 and multiplied by convertMillimetersToMeters, so its value is in meters. The scale is (1, 1, 1) because the comment says the vertices already carry the world layout in meters. Yet the locals are called zonePositionMM and zoneScaleMM. The suffix contradicts the conversion and the comment beside it. A reader could reasonably apply a second conversion or an unneeded scale.

I'll rename them to inboardZonePosition and inboardZoneScale. The names say what the values are for (the shared origin and scale of the inboard meshes) and carry no unit claim. I considered a "Meters" suffix, but the scale is unitless, and the "inboard" prefix matches the existing comment's wording. Both names are used only within this method, at the left-zone and right-zone assignments, so the rename touches the declarations and those four uses. The values, the conversion factor and the loop order stay as they are. A test would only need to confirm that both transforms of each index still get the same meter-space origin and unit scale after mesh generation. This is a pure rename, so existing behavior checks should keep passing unchanged.